The defeat-quest test in DusmanTests inserts its quest row with every value written straight into the SQL string. Only the quest name goes in as a parameter. This makes the fixture hard to read and hard to change, and it does not match how the name is handled. All the inserted values should be supplied the same way, so the test setup stays easy to adjust.

Right now the test opens the connection and builds one command with four INSERTs. The Gorev row's values (306, 7, 1, 1, 'defeat', '1|20|10', 'Kurt', '1|0|-30|0|30|0|0', '3', 'Eldrin') are all inline literals. Only the name in GorevAdi, GorevKisaAciklama and GorevVerenAciklama goes through $ad. Because the id 306 appears four times as a literal, the statements could drift apart, and the quoted pipe strings are easy to break.

I'll turn every value into a named parameter: $id, $zincir, $sira, $tip, $mesaj, $p1, $p2, $durum, $veren, plus the existing $ad. Then I'll bind them from a small tuple array with a foreach calling AddWithValue. The two adjacent 1s in the Gorev row can both use $sira. That keeps the column order the same, but only if both columns really are meant to be equal here. I should check that they are, rather than assume it. Mixing int and string in an object tuple is fine, because AddWithValue infers the type. The values stay identical, so EntityGorev.GuncelleGorevDurum(301, '3') and the later assertions should behave as before. The test still needs to pass with quest 306 stored exactly as it was.